When a call to a business method through the Express cross-layer endpoint leaves out a bool, int, long or decimal parameter, the request fails with a server error. A missing parameter of these types should instead arrive with its default value, so that callers can omit optional arguments.

The conversion helper in the Express cross-layer controller checks the target type and calls Convert.ToBoolean, ToInt32, ToInt64 or ToDecimal on value.ToString(). When the request does not carry the parameter, value is null, so ToString() throws a null reference exception. That probably turns into an error response for a method like EsVisitaDescargada called with an empty body. Any other type just returns value, so null passes through for those.

I could add an explicit null check and build a default instance per type. But Convert's string overloads already map a null string to the default: 0 for the numbers, false for the bool. Using value?.ToString() keeps the string overload and gets that behaviour with no new branches. An empty or malformed string will still throw a format exception, and I leave that alone. A test should post to IProgramacionVisitasBLL/EsVisitaDescargada with no arguments and assert it returns false rather than failing.